In the horizon view, the local-horizon button is always squeezed to 24 pixels tall when the view lays itself out. If the button needs more height, for example under larger fonts or high DPI, its content gets clipped. It should keep its own height whenever that is taller, never dropping below 24.

Align places two controls along the bottom of the HorizonView. localHorizon sits left of windowButton, with a left edge of at least 6, a top of Height-63 clamped at 0, and its current width. Its height, though, is hard-coded to 24. Whatever height the button has from its own sizing, scaling or font is thrown away each time Align runs. That is the clipping. I'll make the height the larger of 24 and localHorizon.Height, so 24 stays the minimum but a taller button keeps its size. A plain localHorizon.Height would drop the floor if something had shrunk the control, so I keep the Max.

terrainSourceButton copies localHorizon.Top, so its position follows along. Its height stays at 24. Whether it needs the same treatment, and whether windowButton needs it, is worth a look. The top is still tied to Height-63, so a taller button probably grows downward toward the bottom edge. That needs checking on small heights. A test should confirm that after Align the button is never shorter than 24 and keeps a preset taller height.